Clients only join a discovered server when the public IP lookup has succeeded. If the lookup fails, nothing starts and the device sits idle, and the reconnect loop keeps waiting on that lookup. Also, peers on a different network are sent to the server's local address, which cannot work. Clients should always try to connect, picking local or public address sensibly, and retries should follow the real network state.

When a server is found, the client code starts from `pData.GetPublicIp()`, but only acts if `m_sPublicIP != null`. Both branches of the inner comparison then assign `pData.GetIp()`, so the public address is never used. When our own public IP is unknown, `StartClient` is never called. The retry loop sets `bDelayNextRetry` on `string.IsNullOrEmpty(m_sPublicIP)`, so a failed lookup changes retry timing even though it says nothing about whether we are connected. I'll choose the local IP when our public IP is unknown or matches the server's (same network), and the server's public IP otherwise. The client is then always started, and the retry delay is based on `NetworkManager.singleton.isNetworkActive`.

In the failure branch of the callback near the top, I'll call `StopHost()` and `CancelReconnectCoroutine()` directly instead of `StopConnection()`. I still need to check what `StopConnection` does beyond that, so I don't drop cleanup this path relies on. Tests should cover three cases: a null public IP leading to a connect on the local IP, a matching public IP also using the local IP, and a differing one using the server's public IP.